When an entity compares itself with another instance over its dirty properties, the check throws a NullReferenceException if the recorded persistence value for a property (IsEmpty, Not, ParameterName or ParameterValue) is null. Such a property should simply count as unequal or equal, so entity comparison works whenever old values are null.

The equality check loops over DirtyProperties. For each key it calls GetPersistenceValue(key).Equals(otherSame.X), so it calls Equals on the stored old value. When that value is null, the call throws instead of returning a result. A null old value is likely for ParameterName and ParameterValue, and perhaps for the others, if they were never set before becoming dirty. One of the related entity files has a comment that says this exactly: the old LovText can be null and the same pattern throws. The same pattern shows up across many generated entity classes, so I'm fixing it the same way everywhere.

I'll use the static object.Equals(a, b). It treats two nulls as equal and a single null as unequal. When neither side is null it hands off to a.Equals(b), so boxed value types still compare by value, as the LovIdentifier comment relies on. The results for non-null values stay the same. Tests should cover a null old value against both null and non-null current values, and should check that a non-null comparison gives the same answer as before.